In the settings save handler, the local that holds the provider's previous database path is called `fileName`. The name reads as if it were the new path, which makes the restore-on-error logic easy to misread. The variable should be renamed to make clear it is the old value, with behaviour unchanged.

When `ValidateSettings()` passes, the handler takes `DalConfigurationManager.Provider` and saves its current `FileName` into a local called `fileName`. It then sets `provider.FileName` to `txtDBLocation.Text`. If the password step throws, the catch block puts `fileName` back on the provider, shows the error message box and returns. A plain `fileName` next to `provider.FileName` and the text box value makes it unclear which path the catch restores. That is a readability problem only, and I can see nothing wrong with what the code does.

I'm renaming the local to `oldFileName` so the catch block plainly reads as a rollback. The alternative is a comment, but the name is what a reader sees at the point of use. The variable is local to this method, so only its declaration and its use in the catch change. No behaviour changes, so no new test is needed. An existing test that a failed password change restores the previous `FileName` should still pass.